Saved shares can disappear. If the saved file exists but cannot be read at that moment, for example because another program holds it locked or access is denied, adding a share writes a file that holds only the new share, and every earlier entry is lost. Adding or forgetting shares from two threads at once can also lose one of the changes. A failed read should never wipe the list, and concurrent adds and forgets should each keep the other's work.

Today Load takes Lock, returns an empty list when the file is missing, and uses a bare catch that also returns an empty list on any failure. Add and Forget call Load, change the list, and call Save, but they do not hold Lock between those calls. So when the file is present but throws an IOException or UnauthorizedAccessException, Add treats it as empty and saves just the new share over everything. Separately, another thread can save between this thread's Load and Save, and its change is then overwritten.

I want Load to record whether its last call failed because the file could not be read. Load keeps its return type, so its other callers stay as they are. A static flag reset at the start of each Load does this, and it is only trustworthy if the caller reads it under the same lock, so Add and Forget each wrap their whole read-change-write sequence in Lock. C# locks are re-entrant for the same thread, so the lock Load takes inside still works; I should check that Save takes the same lock too. When the flag is set, Add returns without writing, so that share is not saved this time. Forget needs no check: an empty list removes nothing, and it already skips the write when nothing was removed.

Tests should hold the file open exclusively, call Add, and confirm that the old entries are all still there once the file is released. A second test should run many Adds with distinct codes in parallel and expect every code in the file, and the same with Forget calls mixed in.